When a rewarded video expires, the ad unit still reports itself as loaded. It also keeps retrying fetches after Destroy. An expired video should report not-ready until a fresh one loads. A destroyed unit should stop making ad requests.

Right now OnAdExpiredCallback only calls AutoFetch and leaves _loaded as it was. Until the next load callback arrives, the rewarded unit claims an ad is ready and could try to show one the SDK has already dropped. Destroy only calls UnregisterEvents. Any run the backoff helper has pending, or starts later, still calls Fetch on a unit that is gone. I'll clear _loaded in the expiry callback before AutoFetch. The class comment already says fetch, show and completion clear the flag, so expiry joins that list. I'll also call _backoff.Stop() first in Destroy. Stop is the new backoff method that lets the pending run fire but skips its action.

I could instead cancel the pending callback in the scheduler. But the backoff helper owns scheduling, and a stop flag checked in Run also covers any Start made after Destroy. The full-screen base class needs the same two changes so both ad types behave the same. A test should raise an expiry on a loaded unit and check that it is no longer available until the next load. Another should check that no fetch follows Destroy.